When the inventory bar is scrolled right and a single state change removes several items at once, so that fewer items remain than there are slots, the remaining items do not return to the first slots. The bar stays scrolled into empty space, which makes it look broken. After such a change, the leftover items should sit in the leftmost slots again.

In InventoryItemTabManager, a positive m_scrollOffset is clamped with Mathf.Clamp against an upper bound of m_inventoryDisplayList.Count minus m_inventoryItemSlots.Length. That bound goes negative when fewer items remain than slots. The existing comment already notes that Clamp then returns the negative bound, which pushes the offset below zero. Because clamping only happens while the offset is positive, a negative offset is probably never corrected later, so the items are drawn shifted and not from slot 0. The simplest fix is to wrap the upper bound in Mathf.Max(0, …) so the offset can only land in the range zero up to a non-negative maximum. I prefer that to widening the guard condition, because a negative value never comes into being at all. I'll also update the comment.

The P6_BrowseInventory test should reproduce this. The setup keeps four tools, scrolled right so the Glue tool is in slot 2. Nails and Glue get a shared disabler bool, "built shed". Setting it removes two tools in one frame. After Host.Frame, Hammer should be at Slot(0) and Saw at Slot(1).